The 80%-of-Nyquist limit on filter frequencies is written out as a bare 0.8 in several places. These include the presenter's cutoff validation for low-pass, band-pass and band-stop filters, the default low-pass filters, and the filter's maximum-frequency calculation. If one copy changes and the others do not, validation and defaults drift apart. The limit should be defined once and shared by all of these, with no change in behaviour.

In the presenter's validation switch there are three checks against a bare 0.8. The low-pass case compares the cutoff against 0.8 × Frequency / 2. The band-pass and band-stop cases compare center plus half the bandwidth against the same bound. Elsewhere the same 0.8 appears in the default low-pass cutoffs in two models and in the filter's maximum-frequency computation, including the high-pass variant that subtracts one hertz. Nothing ties these copies together. I'll put a public constant, MaximumPercentOfNyquist, on FilterModel. Every site references it, so the presenter's checks and the filter's own limit use the same value. The name has "Percent" in it but means a fraction (0.8), so the value must stay 0.8, not 80.

The comparisons stay strictly greater-than. A cutoff exactly at 12000 Hz for 30000 Hz sampling is still accepted, and one just above it returns STATUS_FILTER_INVALID_CUTOFF_LOWPASS. The presenter writes FilterModel.Frequency without qualifying the model namespace, but I'll write Models.FilterModel.MaximumPercentOfNyquist there. The filter class needs a using for FileViewer.Models. A test should pin that boundary for low-pass, band-pass and band-stop. It should also check that the default low-pass cutoff still equals the validation limit.